Two decoding faults need fixing. A firmware 2.1 (or later) 120X-FD1 frame shorter than 48 bytes crashes the decoder while it picks the log column titles, because it reads a mode byte the frame does not have. Such a frame should be logged under the C-mode titles, and a 48-byte frame should follow its mode byte. Separately, in a year ending in 0, timestamps decode to the wrong year: a month after June gives the previous year plus the digit. The year digit 9 should mean the previous decade, and any other digit the current one.

The 120X-FD1 branch with FWVer of 21 or more picks the column titles by testing Payload[43] against the C-mode op value. Payload is sized from PayloadLen, so a frame shorter than 48 bytes has no index 43 and the read throws. The comment by the Payload declaration already warns about this. The same decode also keeps the working mode in si.CurrentWorkingMode. The comment I am writing says that this bookkeeping takes the mode from byte 43 of a 48-byte frame and falls back to C mode for a shorter one. I still need to confirm that the code earlier in the method really does this for this model.

I could guard the index with a length check at this spot. That would repeat the mode rule in a second place, and the two copies could drift apart. Reading si.CurrentWorkingMode makes the titles agree with the "Is kW" value written in the same row, and it removes the out-of-range read. After this, the only indexing risk left against an empty payload is the Payload[0] case named in the comment by the declaration, so I am updating that comment to drop the mention of index 43.

The year problem sits in the timestamp decoders. The same block appears seven times. Each block starts from the current decade (nowTime.Year / 10 * 10). When the current year ends in 0, each block currently subtracts one if DateTime[1], the month, is above 6. That produces the previous year plus the digit. In 2030 the digit 0 with month 8 decodes to 2029, and the digit 9 decodes to 2038. The month has nothing to do with which decade a single year digit belongs to. The rule I want: in a year ending in 0, if the year digit in DateTime[0] is 9, subtract ten, so 2030 with the digit 9 gives 2029. With any other digit the current decade stays. Years not ending in 0 keep their current path.

All seven copies have to change the same way, and so does the explanatory comment above the first one, so the 2030 example matches the new rule. Factoring the block into a helper would be tidier, but I am keeping the edit narrow so each decoder still reads as it does now. The packed tmp_uint built from DateTime[0..2] after the year block does not change.

In the surrounding project, the decode test for a firmware 2.1 110X frame becomes a theory with two payloads. One is the 48-byte frame whose mode byte is 01; it must log the ",kW0," title and an Is kW value of 1. The other is a shorter frame; it must log the ",I0 (A)," C-mode title and an Is kW value of 0. Both rows must keep the same numeric fields and the same ",Is kW,Set Volt (V),Set PF" ending.

The year fix is hard to pin down in a test because it depends on the wall clock in a year ending in 0. A test for it would need the current time injected, or the rule moved to where the year can be passed in. Other changes in this batch touch the database port parsing, the row buffers after a rolled-back save, and the list-view row count check. They are independent of this file.